When a player wins a level and taps to move on before the earnings stack finishes flying to the money counter, the earnings are lost. The balance and the save data keep the old amount. A player who taps early should keep the money they won, and it should still be there after the game is restarted.

At present the transfer coroutine moves the money stack to the anchor with stack.MoveTo(anchorPosition, 0.5f). Only after that does it start the per-source routine by name. ItemManager.Instance.AddMoney(value) is called in TransferRoutine, together with TransferComplete, at the very end. If a tap unpacks the next level while the stack is still in flight, the coroutine probably never resumes, so AddMoney never runs and the earnings disappear. I plan to call AddMoney as the stack sets off, before the MoveTo yield. TransferRoutine then only raises TransferComplete. The animation becomes purely visual, and the TransferGameRoutine summary should now say the counter counts up to a balance that already holds the money. Making the level-leave path flush any pending transfer would also work, but it puts the bookkeeping in two places. Crediting up front is simpler.

One effect is that the "Money: … transferred" log tied to completion no longer appears on an early tap. I still need to check that nothing double-counts now that the counter animates toward a balance that is already credited. The existing restart test should be reworked to use an early-tap input. It should assert that no "Money:" line appears, that PlayerPrefs holds CurrentLevelID 4 and Money 140, and that after a restart the counter text shows 140.